The target filtering and random VIP selection in SetVIPEffect are hard to read. Every comparison and LINQ call is wrapped in explicit casts to UnityEngine.Object, Func delegates, IEnumerable and generic type arguments, so the actual rules disappear in the noise. Please make this code read like ordinary idiomatic C#, with no change at all to which pipos are targeted, which VIP is chosen, or when messages appear.

Right now the target filter keeps a pipo when either no vipDefinition is set or the pipo's VipDefinition differs from it, and also either allowOnVip is true or the pipo is not already a VIP. Perform picks a random selectable definition matching the alignment through ChooseOne(true), and on removal it posts the "msg_vip_remove" message only when the target has a VipDefinition. None of those rules is wrong. The trouble is the wrapping: casts to UnityEngine.Object around every operand, a Func cast around each lambda, an IEnumerable cast on the result of GetAllVIPDefinitions, and explicit type arguments on LWhere, Where and ChooseOne. The compiler infers all of these.

The one thing I have to get right is equality. VipDefinition is probably a UnityEngine.Object subclass, so dropping the casts should still bind == and != to Unity's overloaded operators through the static type. That keeps the destroyed-object-equals-null behaviour rather than falling back to reference comparison. This is worth confirming before I rely on it. I am leaving the casts in the SetVIP(null) call and the message argument alone, since they are outside this cleanup. A test should pin the filter for a null and a set vipDefinition, both values of allowOnVip, and that the removal message fires only for pipos that have a VIP.